The grid and tree controls, and the page-control base class, are currently referenced under several different namespaces across the page controls. Depending on the file it might be Business.Base.BaseTree, Business.BaseGrid, WaterCost.BaseGrid, WaterCost.Ixtator.PageControls.BaseGrid, or WaterCost.Ixtator.PageControlBase. These types have now been consolidated, so the page controls no longer refer to one coherent set of names. The GYS other-fee page should reference the consolidated types so the project builds consistently and the overridden members match the base class again.

OtherFeeControl derives from WaterCost.Ixtator.PageControlBase. Its tree field m_StepGYSOtherFee is declared and constructed as Business.Base.BaseTree. In the aggregation branch, where PrjStepOtherFee has no grid yet, it builds a throwaway Business.Base.BaseTree only to load and bind data for totals. It also overrides SortedBaseGrid with a return type of WaterCost.BaseGrid[]. The sibling controls MachineFixControl, FetchFee, Manual, MaterialDrive, Machine and the new assort dialog are all moving to WaterCost.Ixtator.BaseTree and WaterCost.Ixtator.BaseGrid. The base class is moving to WaterCost.Ixtator.PageControls.PageControlBase. If this file keeps the old names, it probably either fails to resolve them or ends up mixing two different BaseTree types.

I'll write fully qualified names rather than adding a using directive. That matches the designer-style qualification already in InitializeComponent and avoids ambiguity while any of the old namespaces still exist. The override return type matters most here. A C# override must match the base signature exactly, so SortedBaseGrid has to return WaterCost.Ixtator.BaseGrid[] to agree with the relocated PageControlBase. I still need to check that declaration. The hidden BaseTree in the aggregation path must use the same type, because it is assigned to the module's TheGrid. InitialBaseGrid should take it the same way it did before, but that needs a look.

Other files in the project still referencing the old namespaces need the same treatment. Verification is mainly a clean build. Beyond that, the other-fee page should open, and its totals should still aggregate when the page has never been shown.